When loading pending alerts from t247varsel, a failed query goes unnoticed. The status check after GetDataSet never fires, so database errors are silently swallowed and the code carries on with an empty or partial dataset. Failures should raise a DatabaseException carrying the returned status.

Right now the code calls activeconn.GetDataSet(ds_local, "t247varsel", s_sql) and throws away its return value. The next check, ret != "OK", reads a variable the call never touched. Per the existing comment, ret is still "OK" at that point, so the DatabaseException branch is dead. An error from the select on t247varsel is silently ignored, and the rest of the method works on whatever ds_local holds.

The fix is to assign GetDataSet's result to ret, so the check already there sees the real status and throws with that message. I'd rather keep the existing check than add a second variable or move the check. I'll replace the misleading comment with one that matches the new behaviour. The alert loader in SeldaNex has the same flaw with s_result, and I'm fixing it the same way. A test should make GetDataSet return a non-"OK" status and assert that DatabaseException is thrown with that string. It should also confirm that an "OK" result still processes rows normally.